The summary comment on the assists-and-jail test class refers to internal work-item numbers ("Job 30" and "job 12"). These labels mean nothing to a reader of the code, and they will go stale. The doc comment should describe the behaviour under test on its own terms.

The XML summary at the top of this test file opens with "Job 30's assists and jail" and later calls the hero picker "(job 12)". Those are planning labels, not anything in the codebase. A reader can't follow them to a type or a screen, so they add noise. The rest of the summary already describes the scenarios well: assists listed on both the city's side and the sender's side, the jail tab, release, capture through the hero picker, the report, and the rebirth with gems.

I'll rewrite the opening to "The assists and jail" and drop the parenthetical from the hero picker mention, keeping every other word. This is comment-only, so behaviour and tests are untouched and there's nothing new for a test to pin. Other files probably carry similar job references and may be getting the same cleanup. That still needs a look, but it doesn't affect this file.